Catalogue and config data refer to cleanup categories by names like "Temporary", "Logs", "Downloads" or "Crash". These don't match the CleanupCategory members, so such entries fail to parse or resolve. The enum should accept these alternative names, mapped to the existing categories, so the data loads as written.

CleanupCategory is a flags enum with bits such as UserTemp, SystemTemp, WindowsUpdate, CrashDumps, ThumbnailCache, OldDownloads and WindowsLogs, plus All as their union. Its comment warns that any new bit must also go into All. Data that says "Temporary", "Logs" or "Thumbnails" has no matching member. Rather than renaming the canonical members, which would break existing references, or adding a translation table somewhere else, I am adding alias members that share the underlying values. The same approach is going into TweakCategory, TweakRisk and RegistryValueKindEx. Because each alias equals an existing bit, All stays correct and needs no edit.

There are two edge cases. First, several aliases share one value (Temporary and UserTemporary both equal UserTemp), so ToString on a value may return an alias rather than the canonical name. Any display or serialisation that round-trips names needs a look. Second, "System" here means SystemTemp, not a broader category. Tests should confirm that parsing each alias yields the intended flag and that All is unchanged.